Sorting the call list grid by clicking a column header only ever sorts in one direction. Clicking the same header again should flip between ascending and descending, the way users expect from a sortable table, so they can see, for example, the newest or oldest calls first.

The sorting handler builds a DataView over the cached table. It sets its Sort string from e.SortExpression plus ConvertSortDirectionToSql(e.SortDirection), then rebinds gvCallList to it. When a GridView is bound to a DataSource set in code rather than through a data source control, e.SortDirection probably always comes back as Ascending. So the grid never reverses.

I'll keep the last sort expression and direction in ViewState so they survive postbacks. If the clicked expression matches the stored one and the stored direction is Ascending, I use Descending. In every other case I use Ascending: a new column, the first click, or a stored Descending. Then I store both values and pass the computed direction to the existing converter. Reading ViewState as a nullable SortDirection means an empty state just falls back to Ascending. A test should check that one column toggles across repeated clicks and that switching columns resets to ascending.